When elements that show a report's totals are written again for their page values, non-page-level aggregate functions show the value stored at layout time, not the final total. After all records are laid out, those elements should show the report's final totals.

CalculateAll walks the function list and calls SetResult for every non-page-level function that has an accumulator. It sets the result each time it runs, so a second call replaces a result fixed earlier. When an element is written again for its page values, GetObject on a non-page-level aggregate reads only from the cursor. It calls ReadValueFromStart when a page-level function is present and ReadValue otherwise. So a total that was partial at layout time stays partial.

I plan to fix the result once. CalculateAll will skip a function when HasResult is already true. The pagination code will call CalculateAll just before it writes the aggregate page elements. GetObject will return GetResult when a result exists, and otherwise the stored value. I still read the cursor first so that it advances as it did before. This part of the reasoning is an inference. A test should check that a repeated page-value write shows the full total, and that page-level functions still show per-page values.